The GUI scripts compute scaled font sizes and paddings through throwaway float temporaries, then copy them into ints. The names are confusing: the credits screen calls its label size "StoryFontSize" from "bottomSize". I want these sizes to read as single clear values, with identical on-screen results.

In GameCredits the label font size is computed in two steps. The float bottomSize takes 30 times screenHeight, and the int StoryFontSize truncates it before it is assigned to CreditsSkin.label.fontSize. Neither name fits: nothing here is a story, and nothing is at the bottom. The float is used only for that one cast, so I can fold it into a single expression, (int)(30 * screenHeight), held in a local named labelFontSize. Behaviour stays the same because the cast still truncates the same float product. The existing comment about size 30 at 800 pixels high and 40 at 1080 still holds and stays in place.

The same pattern appears in GameOver, menu, pantallacarga and the instruction scripts (FirtsWormInstructions, GiantWormPassed, BossInstructions, BridgeRockInstructions). Each of those gets the same collapse so the style is consistent. I keep cast-after-multiply everywhere so that truncation happens at the same point. A check worth pinning: at 1080 pixels high the label size is still 40, and at 800 it is still 30.